In the schema sync worker, the else-branch that sets an index's IndexedColumns to a single ascending tempColumnLevels column is spread over many deeply nested lines. This makes a trivial statement hard to scan next to the surrounding logic. It should be compact and readable, with identical behaviour.

In the else branch, indexEditor.Properties.SetProperty receives ObjProperty.Infos.IndexedColumns and a new List of IndexColumn. The list holds one entry whose Column is tempColumnLevels and whose SortDirection is SortDirectionTypes.Ascending. The initializers are nested and each brace sits on its own line, so nine lines hold what is really one statement. That is noise in an already deeply indented block. It also sets this statement apart from the condition checks that follow, such as the IgnorePartitions option and the Divisors.Conditions.ExceptAzure.More10 test.

I'll put the call and the list type on one line and the single-element initializer on a short second line. Splitting out a helper or a local variable is an option, but that is more ceremony than one collection initializer is worth. Nothing semantic changes: same property key, same single column, same sort direction, no other edits needed. Existing tests on index column generation should keep passing unchanged, and they should confirm the index still gets exactly one ascending tempColumnLevels column.